Phone verification fails because the verification-code check sends the server the masked number shown on screen (the first three digits, "****", then four digits) instead of the user's real mobile number. The server should receive the actual stored number so verification succeeds, while the screen keeps showing the masked form.

When the page is first navigated to (NavigationMode.New, with Settings.Instance.User set), MobilePhone is filled with a masked copy of the stored number. It is built from Substring(0, 3), then "****", then Substring(7, 4). The command that verifies the code passes that same MobilePhone property to WebAPIHelper.VcodeCheck. So the server gets the masked string, which can never match a real number. The existing comment even says so.

The fix is to keep MobilePhone as display-only and have VcodeCheck read Settings.Instance.User.MobilePhone directly. I prefer that to storing the raw number in a second property on the view model, because the stored user is already the source of truth. One risk is a null Settings.Instance.User when the command runs. The masking path guards against that, but the command probably does not, so it still needs a look. I also need to update the comment. A test should confirm that VcodeCheck receives the unmasked number while MobilePhone stays masked.